The rail alignment report and tables need more per-element cant information, and today there is no shared way to get it. For each geometry element the output should show what cant transition begins at its start: full cant on a circular arc, transition start or end on a spiral depending on whether it starts from an infinite radius, and normal on a straight. For each speed scheme it should also show the cant ramp slope and the slope of the cant deficiency change along the element, and whether each value is a deficiency (I) or an excess (E).

The static helper class already answers geometry questions about a single LinearElement, for example which hand a spiral or CircularArc turns, with Hand.None for anything else. Cant questions have no counterpart. Table code that wants to say what happens to cant at an element's start, or how steep the ramp is, would have to repeat the type checks and the cantMaster lookups wherever a report needs them. I plan to put these small answers next to the existing ones.

For the transition type I follow the same type-dispatch pattern. A CircularArc gives FullCant. A Spiral whose StartRadius is infinite, tested with Thresholds.IsSpiralRadiusInfinity (the check PrintProperties also uses), gives BeginTransition, and any other spiral gives EndFullCant. Anything else gives Normal. For the slopes I take the MyLinearElement from table.meelements and ask table.cantMaster.GetCantPointAtStation for the speed scheme at the element's station and at station plus element length. I read Proj_cant for the ramp slope n and Defi_cant for the deficiency slope n_I. Each slope is computed as length times 1000 over the absolute difference. Taking the absolute value makes a descending ramp report the same slope as a rising one, which is what the report wants. I am keeping the parameter as a table plus index rather than a bare element, because callers iterate tables and the station lives on MyLinearElement.

The main edge case is an element where the value does not change, such as a straight at zero cant or an arc at constant cant. There the divisor is zero and the result is positive infinity, or NaN if the length is also zero. I leave that to the formatting side for now, but it needs a look wherever these values get printed. The I/E helper treats negative deficiency as excess. The absolute-value formatter goes through CvD2S with 0 decimals, so the sign is shown only by the letter.

The old using lines for Bentley.MicroStation, its InteropServices and DgnDisplayNET look unused here, and I will drop them. Callers still need to adopt these helpers. A test should pin down each transition type by element kind, the infinite-radius spiral case, the symmetric slope for rising versus falling cant, the zero-change result, and the I/E boundary, where a value of zero yields "I".